When I scan one pack barcode of a product while picking stock, then scan a different pack barcode of the same product, the second scan isn't recognized as that product. Scanning one pack code seems to wipe out the product's other pack codes for the rest of the session. Every pack code of a product should keep working no matter which was scanned first, each adding its own pack quantity. Mixed packs of the same item are common on the floor, so this matters.

The lookup for pack barcodes tries nropack1, then nropack2, then nropack3 against the scanned serial. To tell the chain below which slot matched, it blanks the other two pack fields on the found entity. That entity is the one held in db.MaestroProductos, as the existing comment admits, not a copy. So after scanning, for example, the pack-1 code of a product, its nropack2 and nropack3 are empty in the master data. A later scan of the pack-2 code then finds nothing. The master data is being edited as a side effect of a read.

I don't want to fix this by cloning the entity before blanking. The blanking only existed to steer the if/else chain, and the chain can check which slot actually equals the serial. So I collapse the three lookups into a null-coalescing chain with no mutation. I also make each branch require that its nropack field equals serial, not just that it's non-empty. Then cantxpack1/2/3 and the P1/P2/P3 tag follow the matching slot, and the data is left intact. If one serial appears in more than one slot, the nropack1 lookup and branch come first, so the earliest slot still wins, as before. Other code may also depend on the blanked fields, so callers of this method probably deserve a quick look.

The test should scan 17790001000023 and then 27790001000020, two pack codes of AGUA MINERAL 500 ML (Codigo 1002). It should assert that the listing shows Cantidad 18. That pins down that both scans resolve to the product and that each adds its own pack quantity.